When the user picks "change the date" on a dated link in the layer legend and then closes the date dialog with Cancel, the link loses its date. Both the layer and its visual settings end up with no date, so the map shows different data and the saved configuration changes. Cancel should leave the link's date exactly as it was, in both legend variants. This is a regression test for that behaviour: show the legend with a date dialog that is always cancelled, invoke the date change on a link, and check that the date is unchanged.

Today the date handlers in both legend controls ask selectDate.SelectDate(layer.Date) for a new date. They then write the result straight into visualLayer.Settings.SetDate and layer.Date. The simple legend's comment even says a cancelled dialog stores null in both. Cancel returns null, so a dated link is silently turned into an undated one. The fix is an early return when the dialog gives no date. That is !date.HasValue in the Leyenda control and date == null in LeyendaSimple. It leaves both settings and layer untouched, and the comments should say so. I prefer a plain return to falling back to the old date and writing it back. Writing the same value again could still fire change events or refresh the view for nothing.

For the test, ShowLegend needs a way to pass an ISelectDate into the FormDockedLayerConfigurator constructor. Today that argument is hard-wired to null. I'll give ShowLegend an optional selectDate parameter so existing callers are unaffected. I'll also add a tiny CancelledDate implementation whose SelectDate always returns null. The test builds a squares layer with Metadata.SupportsTemporality set and adds a link dated 2020-05-01 via AddLinkToLayer. It selects the link's node in the Leyenda ControlLayerConfigurator tree, then invokes OnChangeDateVectorLayer as the menu item would.

OnChangeDateVectorLayer is non-public and is looked up through reflection on the LeyendaSimple ControlLayerConfigurator type. It is then invoked on the Leyenda control instance found in the form. That only works if the Leyenda control derives from the LeyendaSimple one, which I still need to confirm. Whichever body actually runs, both handlers get the same guard. The assertion pins down that link.Date is still 2020-05-01 after the cancel. Checking the visual settings' date too would be a good addition if it is easy to reach.